The main menu code is cluttered with redundant casts. Calls that instantiate prefabs wrap the result in "as GameObject" or "(GameObject)", and arithmetic casts ints to float where the expression already promotes them. These add noise, hide intent, and draw analyzer warnings. The wanted outcome is the same code without those casts, behaving exactly as before, so the main menu scripts read cleanly and stay warning-free.

In CreateVesselIcon and in the loop that builds level buttons, the result of Instantiate is converted with "as GameObject". If VesselIcon and levelbuttonPrefab are declared as GameObject, and I still need to confirm that, Unity's generic Instantiate overload already returns GameObject, so the conversion does nothing. Without that, dropping it would not compile, and a silent null from "as" would never come up here anyway. In the aspect-ratio line, leftX is computed as (float)Screen.width * 1.0f / ((float)Screen.height * 1.0f). Multiplying by 1.0f already makes both operands float, so the explicit casts change nothing, and the division stays floating-point. That matters because rightX feeds leftX into Mathf.InverseLerp between 16:9 and 18.5:9.

I only remove casts that are truly redundant. Any cast that forces float division before an int division would be a real behaviour change, and that is not this case. The same cleanup belongs in the other MainMenuControl partial files so the class stays consistent, and it needs the same care in each one. No test should see a difference: the vessel icons and level buttons spawn as before, and leftX and rightX keep their values. For example, 1920x1080 still maps rightX to 0 and 2220x1080 to 1.